Any page that ends up in the embedded web browser can call CreateObject and start whatever COM ProgId it names, even after the user has navigated away from the site the host opened. CreateObject should only work for pages from the site the host actually opened, and refuse otherwise. Separately, a window opened with Resizable set to "0" or "no" still gets a resizable border, because that option is never picked up.

CreateObject, part of the WebContent interface, calls Activator.CreateInstance on Type.GetTypeFromProgID with no look at where the caller came from. The content keeps no record of what the host asked it to open. The open path just assigns new Uri(URL) to webBrowser1.Url, and later navigation overwrites that. So I keep the opened Uri in a private field, set in that same else branch before handing it to the browser. CreateObject then compares the browser's current Url with it using Uri.Compare on UriComponents.SchemeAndServer, ignoring case. That covers scheme, host and port, not path, so any page on the opened site still works. On a mismatch it throws UnauthorizedAccessException carrying the ProgId. I throw rather than return null so script callers fail loudly.

When content comes through the other branch of the open logic, the field stays null and CreateObject refuses. It also refuses when webBrowser1.Url is null. I still need to check whether any caller relies on CreateObject in those cases. The Resizable lookup uses the key "Resizable " with a trailing space, so it probably never matches. Trimming the key lets "0" and "no" set FormBorderStyle.Fixed3D. Tests should pin down three things: a same-host page succeeds, a page on another host or scheme throws, and Resizable=no yields Fixed3D.